First-time loot is tied to the wrong handle. Shared-versus-player loot is decided by one handle, while the first-time items are granted and recorded against another. When the two disagree, a player can miss first-time items, or the "shared loot has first-time items" error fires wrongly. The decision should key off the unit that actually receives the loot.

Right now two checks look at `exclusiveUnitHandle`. One decides whether to log the error that shared loot has first-time items. The other decides whether to generate first-time loot. But the generation path then passes `lootForUnitEntHandle` to `HasFirstTimeLoot`, `GenerateLootForLootLists` and `AddFirstTimeLoot`. So the guard and the action use different handles. If `exclusiveUnitHandle` is invalid but the loot has a real recipient, the first-time items are silently skipped and the error is logged. In the opposite case, the code could call the combat DB with an invalid handle.

I'll make both conditions use `lootForUnitEntHandle`, so the guard checks the same entity that receives and records the loot. I could instead swap the calls inside the block to `exclusiveUnitHandle`, but the comments frame the question as whether there is a player to record against, and `lootForUnitEntHandle` is that player. I still need to check how the two handles are set earlier in the method, since I haven't traced how they relate. A test should cover three cases: a valid recipient with an invalid exclusive handle gets first-time loot exactly once; shared loot with an invalid recipient logs the error and grants nothing; and a repeat kill does not grant the items again.